Importing a member list into a procedure takes every row, even when that is more members than the licence allows in one procedure. Such an import should be refused with a clear German error message. The procedure must stay exactly as it was, and the table page must still show the old members. This covers the table page's "repeat import" too.

Today `importSource` checks the header and, when `replace` is set, clears `Mitglieder`. It then adds each row through `addMitglied`. If `importAllRecords` is off, it drops any row that fails `isValidSEPA`. Nothing compares the result with the licence's member limit. I could count CSV lines up front, but that would count rows that are later dropped as invalid, and it ignores members already there when appending. So I check after the loop, on what was actually taken. Before clearing, I keep a copy of the current members. If the count is over the limit, I clear, add the saved members back and throw. Because the throw comes before `lastCSVSource` and `dirty` are set, those stay as they were.

The document tests should pin down three cases. A too-large replace leaves the old members and an empty source name. Appending up to exactly the limit works, and one more fails. Invalid rows that get dropped do not count. A helper that writes N valid rows keeps these tests short.

On the table page, I start with 8 members, rewrite the file with 12 and trigger the repeat import. The error comes up in a modal box, so a timer closes it and records its title and text. The text is read through reflection and an unclear private field, `msgbox_text`. The test then asserts the full message, a count of 8, and 10 table rows: header, eight members and the add row.